The packet views look up the same physical quantity under different field names depending on the packet type. Yaw is `yaw` in one view and `magHeading` in another. The x angular rate is `x_rate`, `angRateX` or `rollRate`. Acceleration is `x_accel` in one place and `accelx` in another. This makes the views hard to read and compare, and it invites mistakes when a new packet view is written. I want one consistent, clearly namespaced naming scheme for the data-field identifiers, so each quantity has a single name in every view. The values shown and their formatting must stay exactly as they are today.

This view's update handler builds a `garvezaPacket_angleU` from `rxPacket` and copies field values into text boxes. Roll, pitch and yaw use three decimals. Angular rates use three decimals and accelerations four. Tangential rates use three and tangential accelerations four. The timer uses "g" and compass heading uses "f4". The status word is cast to `ushort` and handed to `bitDataControl1.setBITS`. Each lookup goes through `getFieldValue(dataFieldEnum.…)` with lowercase, packet-specific names such as `x_rate_tan`, `compass_heading` and `angleU_bit`. Only `InvalidBasePacketException` is caught.

The underlying problem is in `dataFieldEnum`. It has grown one member per packet author's habit rather than one member per quantity. The angle3 view asks for `angRateX` and `accelx`, another view asks for `rollRate`, and this one asks for `x_rate` and `x_accel`. All of them mean the same sensor output. Naming differs even in spirit: the angle3 view fills its yaw box from `magHeading`. I want to collapse these into a single prefixed, upper-case set of names and move every call site onto it. That covers this view, the angle5 view, the angle3 view, the one that reads `rollRate`, and probably several more.

One alternative would be to add the new names alongside the old ones as aliases with equal values, possibly marked obsolete, and migrate gradually. I'm not doing that. An enum with duplicate values gives ambiguous `ToString()` results and breaks `switch` statements. It also keeps the original confusion alive, because new code could still pick either spelling. A clean rename lets the compiler find every stale reference for me, which is the safest way to be sure nothing is left behind across all the views.

The mappings need care in a few places. In this file, `angleU_bit` becomes `GARVEZA_BIT_STATUS_TOP`. The "top" in that name suggests the status may be split into more than one word elsewhere. I still need to check that the angleU packet class returns the same 16-bit value for this identifier, so the `ushort` cast and the 16 labels in the constructor keep lining up. `time` becomes a timer identifier and `compass_heading` becomes a compass-heading identifier. The angle3 view's `magHeading` now maps to the shared yaw identifier, so that packet class must resolve yaw to the value it used to return for `magHeading`. The number formats and the exception handling stay exactly as they are. Only the identifiers change.

Beyond the views, the packet classes are the real counterpart. Whatever table or switch inside `garvezaPacket_angleU`, `garvezaPacket_angle5`, `garvezaPacket_angle3` and the rest maps fields to byte offsets has to be keyed by the new names. Each old name must land on the same offset and scaling as before. I also need to look for anything that uses the enum's string names, such as log or export column headers or saved configuration. Those would silently change text when the members are renamed.

A test should check the output, not the names. For each packet type, feed a fixed, known raw packet and assert that `getFieldValue` with each new identifier returns the same number the old identifier returned. That includes the status word as a `ushort` and the angle3 yaw that used to come from `magHeading`. A view-level check that the text boxes show the same formatted strings for that packet would confirm that the f3, f4 and "g" formatting and the bit display are untouched.